In the enemy AI attack-cycle coroutines, the local counter is named `t_temp`. The name says nothing about what it counts, so the three-consecutive-seconds trigger logic is harder to read and maintain than it should be. Rename it so the intent is obvious, with no change in behaviour.

StingyStabCycle keeps an int, `t_temp`, that starts at 0. Once per second, while the `IsAlive` anim bool holds, it checks IsInRangeOf on the player. If the player is in range it increments the counter. When the counter is at least 3 and `m_isAttacking` is false, it starts StingyStab and resets the counter. Any out-of-range check resets it to 0. So the variable holds consecutive in-range seconds, but its name hides that, and the comment above it carries all the meaning.

I'm renaming it to `t_secondsInRange` and keeping the logic and comments exactly as they are. Only rename. I'll leave the `>= 3` threshold and the `!m_isAttacking` guard untouched, so a due stab still waits for a later tick while an attack runs.

The same `t_temp` pattern appears in StunSlashCycle and GroundSlamCycle, so they get the same name for consistency. BleedingEffect uses `t_temp` as a countdown, so there it becomes `t_ticksLeft`. No new tests are needed beyond confirming the project still compiles and the cadence is unchanged.